A user's credit balance can only be read as one total today. Admins and users need to see it broken down by bot: purchases and free grants together, each bot's usage on its own, with the parts still adding up to the same balance and expired purchases left out.

Right now GetUserCreditsAmount in the repository builds the filter itself. It matches the user's credits and keeps every record except purchases whose ExpireDateTime has already passed. It then loads the list and sums it, with Usage subtracted and every other type added. The records never leave the method. A per-bot breakdown would need the same filtered set, and copying that not-expired filter into a use case would mean two places to keep in sync.

So I will move the query into a new repository method, GetUserCredits, that returns the filtered records, and declare it on ICreditRepository. GetUserCreditsAmount becomes a one-line sum over that method, so the balance can't drift from the breakdown. The new use case groups by BotId, with a null BotId going to an empty key, and sums each group the same way. A test should check that the group amounts add up to GetUserCreditsAmount, with an expired purchase excluded from both.